Nothing checks what a round's end does to a player's progress. On defeat the result board should credit experience from the player's round score, scaled up by the match's difficulty and halved because the round was lost. That experience should persist after a restart. When the host then starts the next round, the finished round's kills and money should move onto the player's running totals. The board should show those totals together with the new round's figures. Regressions in any of this would silently cost players progress, so this end-to-end behaviour needs a test.

The test class already drives whole matches through the menu with helpers such as Menu, Do, TakeASoldier, UntilTheRoundEnds, Shown and Restart. Its last test ends by checking the "Round 4" wave text and that no exceptions were raised. No test ties the round's score to the experience the player is credited. No test covers what happens to per-round stats when a new round starts. I want a solo survival match on Nightmare that covers both: kill a few zombies, lose, read the board, reset, kill again, read the board again.

The score has to come from real kills, not from setting stats by hand, or the test proves nothing about the scoring path. So I need a helper that lets the soldier actually shoot. MyStats looks up the local player's entry in DataTemp.dataTemp.playerStats by NetworkPlayerCtrl.networkCtrl.netId. Kill(more) aims down the sights and nudges the view with "axis Mouse Y". It then repeatedly takes a live zombie from zombiePool and moves it so its head sits on the crosshair. To do that it casts the screen-centre ray, finds where the ray reaches a height of 1.65, and stands the zombie on the ground beneath that point before firing. The loop is capped at 200 tries with short waits, and it asserts the exact kill count at the end, so a miss shows up as a clear failure instead of a hang. Random.InitState(3) keeps the run repeatable.

The expected experience is score × (1 + 0.25 × 2) for Nightmare, halved for the defeat. I compute it as (int)(score * 1.5f) / 2 to match integer truncation. A tiny score could hide a wrong factor, so I assert that the score is at least 3 before relying on the formula. The board must read "Defeat" and show "EXP: " plus that amount. dataBaseScript.playerExp must rise by exactly that amount, and it must still hold that value after Restart, so the credit persists. Solo mode needs the all-features purchase, which the store test hook answers as paid. The defeat comes from "key Z", which probably forces a zombie win; the test expects "ZOMBIE WIN" within 5 seconds.

For the stacks, I capture kill and money just before "WaveManager.ResetRound". Afterwards kill must be 0, killStack must equal the old kills and moneyStack must equal the old money. After one more kill I open the board through RecordBoard.RecordBoardButtonClick. The Kill column must read kills + 1, the stack and the current round together, and the score must exceed the earlier one. Other suites cover related parts. One checks that playerStats and playerID stay index-parallel when a client's requests arrive. Another checks MVP selection from the best score, which relies on the same per-player stats. I don't need to change either, but this test relies on MyStats finding the local entry by netId.

The test should pin down the difficulty factor, the halving on defeat, truncation, the persistence of experience across restart, the zeroing of per-round kills on reset, the transfer of kills and money to the stacks, and the board's combined display. It should also assert that no exceptions were logged throughout.